The touch event type enum has been renamed. Its members no longer carry the TOUCH_ prefix: BEGIN, MOVE, END, TAP and the rest. This touch handler still refers to the old TOUCH_-prefixed names, so the project no longer builds. The handler needs to use the current member names and keep its behaviour exactly as it is. Begin, move, end and tap handling and the move-threshold filtering should not change.

In this file the touch handler switches on Flash.TouchEventArgs.TouchType. It caches a TouchInfo on begin and records InitialTouch. On move it looks up the cached entry by TouchID, and if the id is unknown it caches the entry at the current position. End and tap share one case that resets PassedThresholdThisPhase. Separately, the capture-phase filter runs MoveThresholdFilter only when the type is a move. The TouchType members have been renamed to drop the TOUCH_ prefix, which is why TOUCH_BEGIN, TOUCH_MOVE, TOUCH_END and TOUCH_TAP no longer resolve. The fix is to rename each reference to BEGIN, MOVE, END and TAP. Each one maps directly, so no case is merged, split or reordered, and END and TAP still fall through together.

Other files use the same enum, such as the lobby camera controller and the tutorial input code, and they need the same update. One spot needs care there: code that once tested an old TouchEnd, TouchBegin or TouchRelease has to be mapped to TAP, BEGIN or END according to what it means, not by the shape of the name. That question does not arise here, because the old names map one to one. No new tests should be needed. A build check is the main gate, and a quick test that sends begin, move and end should show the same cached-touch and threshold behaviour as before.